The helper that finds the Visual Studio or Express IDE install path in the WinForms demo reads badly. The local holding the path is called "eidInstallPath", and the doc comment speaks of the "EID install path". Both are misspellings of IDE. InternalGetInstallPath also stores each lookup result in a temporary and then returns that temporary right away. I want the naming and comments to say IDE, and the method to read plainly, with no change in behaviour. That makes the lookup code easier to maintain and search.

GetPath reads the "InstallDir" value for the given registry key through LookupKeyValue. It joins that value with the executable name and returns the combined path if the file exists, otherwise string.Empty. Its local variable is named eidInstallPath, and the summary on InternalGetInstallPath says "Finds the EID install path". EID is a transposition of IDE, and anyone searching the code for "IDE" will miss both. I'm renaming the local to ideInstallPath and fixing the summary text. The local is private to the method, so nothing outside it depends on the name.

InternalGetInstallPath declares displayName = null. In each branch that matches an Express product (VCSExpress, VCExpress, VBExpress, VWDExpress), it assigns GetPath's result to displayName and returns it on the next line. The name is also misleading, because the value is a file path and not a display name. I'm returning GetPath(...) directly and dropping the variable. I'll check that the final else branch, which falls through to devenv.exe, doesn't still use displayName before I remove the declaration. If it does, it gets the same direct return; otherwise the build will point it out.

The branch order and the IndexOf checks against the executable names with ".exe" stripped stay exactly as they are. Match order happens not to matter here: a key containing "VCSExpress" doesn't contain "VCExpress", so it can't hit the VCExpress check. I'm not renaming the methods or changing their signatures, because other code calls them. There's no behaviour change to test. A check could confirm that each Express key name still maps to its own executable and that a missing InstallDir still gives an empty string, since the joined "\devenv.exe" normally doesn't exist.